The navigation wizard's Help, Cancel, Back, Next and Finish commands are public static fields, but each new wizard overwrites them with commands tied to itself. Once a second wizard exists, buttons in the first one act on, and report enabled state for, the most recently created wizard. The fields are also null until some wizard has been constructed. The wizard control also depends on a logging/diagnostics namespace it should not need. Each wizard should handle these commands for itself, and the command fields should keep the same public names while always being available.

Right now the `NavigationWizard` constructor reassigns the five static `ICommand` fields with `RelayCommand` instances closed over that instance's action and predicate methods. Because the fields are static, the last constructed wizard owns them. Any button bound to `NavigationWizard.NextCommand` in an earlier wizard's template ends up calling the newest wizard's `NextCommandAction` and `NextCommandPredicate`. The `CommandBinding` objects added to `CommandBindings` are created with only the command and no Executed or CanExecute handlers, so they contribute nothing to routing. Everything works only because `RelayCommand` executes directly. The only reason for the `LogViewControl` using is probably `RelayCommand`, which ties a generic control to a diagnostics library.

The fix that matches WPF's model is to make the static fields `RoutedCommand` instances, created once in their initializers with a name and owner type `NavigationWizard`. Each wizard then registers instance-level `CommandBinding`s whose Executed and CanExecute handlers call its own action and predicate with `e.Parameter`. Routing starts at the invoking element and bubbles up, so the nearest wizard in the tree handles it. I could keep `RelayCommand` and make the fields instance properties, but that changes the public static API that templates reference through `x:Static`. The routed approach keeps the names and the static access. A small helper taking the command, an `Action<object>` and a `Func<object, bool>` avoids repeating the binding code five times. I still need to check that the existing action and predicate methods have signatures that convert to those delegate types.

In the CanExecute handler I set `e.Handled = true` so the query stops at the owning wizard instead of continuing to bubble into an outer wizard or window. With nested wizards, the inner one answers for its own buttons, which is what I want. Routed commands re-query CanExecute through `CommandManager`, so button enabled state should still refresh when input changes. If a predicate depends on state that changes without input, it may need an explicit `InvalidateRequerySuggested`, which is worth checking. Once `RelayCommand` is no longer used, the diagnostics using can go.

A test should create two wizards and confirm that invoking `NextCommand` from inside the first one advances only the first. It should check that CanExecute reflects each instance's own state. It should also confirm the static command fields are non-null before any wizard is constructed.